The trigger manager in the event logger no longer builds against the current event and template model. `EventCommon` and `Participant` are now referenced as types rather than namespaces. Several `ElementCategory` and `RuleTypes` members it uses have new names. Nothing about how triggers behave is meant to change, but the service cannot run until this file compiles. There is also a data problem: auto triggers fire with no user ID, while the diagnostics log keeps the user as a Guid. Auto triggers should carry the logger's own user ID, as the start and end triggers do.

Right now the trigger manager imports `CALLAREL.EventModel.EventCommon` and `CALLAREL.EventModel.WCF.Participant` as plain namespaces. It looks up its manual and auto triggers by `ElementCategory.ManualTrigger` and `ElementCategory.AutoTrigger`. It finds the end-of-event auto trigger by `RuleTypes.EventEnd`. When it collects sensors and meta items from an auto trigger's rules, it filters on `RuleTypes.Sensor` and `RuleTypes.Group`. The timer-thread handler `onAutoTriggerActivated` builds a trigger message with `UserID = null`. Its doc comment claims the permission check never reads that value for auto triggers.

These references broke because the model they point at has moved on. `EventCommon` and `Participant` are now containers whose nested members are used unqualified, so the imports have to be `using static`. The rest of the code, such as the notification levels and participant types, then resolves as before. The enum members were renamed:
- `ManualTriggers` and `AutoTriggers` for the categories
- `EventStop` for the end rule
- `SensorValue` and `RuleGroup` for the rule kinds

The output manager is being moved to `ElementCategory.Outputs` in the same way, and the new action sequence manager already uses `ElementCategory.Actions`. So I follow the new names rather than adding aliases or compatibility members to the model. A shim would leave two spellings of the same category in circulation.

The user ID is a separate matter. The message is passed to `FireTrigger`, and the user ends up in the diagnostics log, which stores it as a Guid. A null there is probably what fails or gets dropped. The comment says the permission check ignores the value, but that is not the whole path the message travels. I set `msg.UserID = EventLogger.UserID`, so an auto trigger is attributed the same way the start and end triggers are. The computer name stays "LOCALHOST" and the user name stays "EventLogger". I also rewrite the doc comment so it no longer says the ID is null.

The end-trigger lookups matter most to get right. Both the stop path and the `IsEnding` guard in the firing path use `First`, not `FirstOrDefault`. That matches on `IsStartStopTrigger` together with the first rule's type, so it throws if nothing matches. If the rename were wrong, the enum would simply not compile. But I still need to confirm that `EventStop` is the value templates now store for the end rule, and not a different stop concept. Otherwise ending an event would throw, or every auto trigger would be refused while the event ends. The recursive walks in `FindSensorsDefinedInAT` and `FindMetaItemsDefinedInAT` cast top-level `RuleGroup` rules to `TriggerRuleGroup`. That cast is only sound if `RuleGroup` is exactly the kind those objects report.

Other places that still use the old enum names or namespace imports need the same treatment. The output manager is already being updated, including `EventNotificationLevel.Critical` and `Informative`. The type of `EventLogger.UserID` also needs a look, to check that it fits the message's `UserID` property without a conversion.

A test should build a running event whose template has manual, auto and start/stop triggers, and check these things:
- both trigger lists fill up under the new category names
- ending the event finds the `EventStop` auto trigger and refuses the others while `IsEnding` is set
- sensors and meta items nested at any depth inside `RuleGroup` rules are still found
- an auto trigger reaching the diagnostics log carries the logger's user ID, not an empty or missing value